Several test files repeat the same steps in their own copies. One is clearing the output and running `labels` to read what the screen shows. Another is relaunching the app on a phone and waiting for the title's touch prompt. Playing a stage to its won result is repeated too, and one file has its own private helpers for it. These steps should be shared so the tests read as player actions and stay consistent.

In this test file, the lobby test clears the output's StringBuilder, runs "labels", and checks for "Main/gold: 5,000" in the text. The relaunch test runs "phone", finds the Title object, waits until title.TouchObject is active, and then asserts that NickNameObject is inactive. Other test files copy these same sequences, and one file keeps private Labels and ClearStage helpers. I'm putting Relaunch, ClearStage and Labels on Launch beside Until so every file uses one copy. Each one stays a thin wrapper, and Relaunch takes the phone command as a string, so both "phone" and "phone NAME" work.

Once Relaunch has returned I no longer hold the title reference. So I look Title up again with FindObjectOfType for the NickNameObject check. This is probably fine, since the scene hasn't changed between the wait and the assert. Labels must clear the buffer before running "labels" so that earlier output can't satisfy a check. The tests stay the same, so they should pass as before. They don't confirm that the helpers behave exactly like the code they replace, since ClearStage also continues when the hero falls.